When an encoder unit is loaded from saved settings with a channel mix mode in its audio input, such as MonoLeft, the web interface's audio configuration for that unit does not show the mode. Worse, if that configuration is saved back from the page, the unit's mix mode is not reliably kept and can fall back to a default. The loaded mix mode should appear in the unit's audio configuration. Posting that same configuration back unchanged should leave the unit on the mode it had, so editing other settings never quietly changes how channels are mixed.

When the service loads a unit, it copies each child element of the AudioInput node into `eu.AudioInputSettings`, keyed by the lower-cased element name. It skips `Type` and, right now, `ChannelMixMode` as well. The mix mode probably reaches the unit by a separate route, since it ends up in `eu.ChannelMixMode`. The `/audio/encoder/{guid}` endpoint, though, most likely builds its `audioConfig` from that settings dictionary, and the mode is not in it. So the page gets no `channelMixMode`. A config posted to `/updateencoderinstance` then arrives without the mode, and the update likely resets it. I still need to check how the update handler treats a missing key.

There are two fixes the code suggests. One is to teach the endpoint to read `eu.ChannelMixMode` on its own and merge it into the JSON. The other is to stop excluding `ChannelMixMode` when the loader fills the dictionary. I prefer the second. The dictionary is already what the web page round-trips, so carrying the mode in it keeps loaded units consistent with units configured through the web. It also avoids a second special case in the endpoint. I still need to confirm two things. First, the lower-cased key `channelmixmode` has to map to the `channelMixMode` the page sees. Second, whatever else still reads the node directly must not conflict with the dictionary entry.

There are edge cases. Other tests load the RTP "Studio" unit without caring about the mode, so the `LoadStudio` helper needs an optional `mixMode` parameter. It should default to "None" and always write a `ChannelMixMode` element inside AudioInput. That way existing tests keep a neutral mode. It also means "None" now lands in the dictionary for them, which should be harmless but is worth watching.

The test should load Studio with `mixMode:="MonoLeft"` and fetch `/audio/encoder/` plus the unit's guid with the session. It should assert that `audioConfig("channelMixMode")` is "MonoLeft". Next it should post that same config object, together with the `encoderGuid`, to `/updateencoderinstance` and expect "200 Configuration updated". Finally it should assert that `eu.ChannelMixMode` is `ccsAsio.ChannelMixMode.MonoLeft`. Checking both halves pins down that the mode is visible in the configuration and that it survives being posted back.